The frontlet JSON parsing loop names its loop variable `frontlets`, as if each item were the whole collection. It is actually a single frontlet token pulled from `frontletsArray`. Next to `frontletsArray` and `FrontletData`, the plural reads wrong and makes the per-item field reads (`midPoint`, `geometry`, `errors` and the rest) look like they come from the array. This is a readability fix, part of a wider clean-up of unclear local names in the code base. Parsing behaviour must stay exactly the same, including how missing keys are handled.

The method deserializes `frontletDataJson` into a `JArray` and walks `frontletsArray.Children()`. For each child token it builds a `FrontletData`. The scalar fields come from `Value<int>` and `Value<double>`. The two required points come from `SelectToken("midPoint")` and `SelectToken("adjacentStreetMidPoint")`, each indexed at 0, 1 and 2. `Geometry` is always set to a list, and it is filled only when a `geometry` token exists. `Errors` is created only when an `errors` token is present. Every one of these reads goes through the loop variable `frontlets`. That variable is one element, so the plural name misleads. The only thing wrong here is the name. The logic is fine.

I am renaming the variable to `frontlet` and leaving everything else alone. I considered bigger tidy-ups the code seems to invite: a helper to parse a `Point3D` from a token, or null guards around `midPoint`. The comments say on purpose that missing required points throw when the null token is indexed, and that `Errors` stays null when its key is absent. Changing either would change behaviour, and that is outside a rename. The same reasoning covers the companion renames elsewhere (`x` to `geometricContext`, `curvature` to `trimmedCurve`, `result2` to `taskResult`). Those are local and touch no logic. I still need to check that `frontlet` does not shadow or clash with anything already in scope in this method. The compiler will catch a clash.

Nothing outside the loop body needs to change, because the variable is local. Existing parsing tests should pass unchanged. If coverage is thin, a test should pin down four cases: an array with several frontlets maps each one's fields correctly; a missing `geometry` key gives an empty list; a missing `errors` key leaves `Errors` null; and a missing `midPoint` still throws.